The knights hire overlay that the test host builds can be opened from the castle's Knights button, but it has nothing to close it with. Tests cannot dismiss it the way a player would, by tapping its close button. The overlay should carry a working close button that hides it.

In Castle, the host builds the knights overlay and gives each knight its own holder with name, bonus, duration, cost and hire button. The "Knights" child of the castle gets a UIModalButton whose view is the overlay, so tapping it opens the overlay. Nothing under the overlay hides it again. A client test that hires a knight and then taps "Knights Overlay/Close Button" would find no such object, or no behaviour on it.

I'll add a "Close Button" child under the overlay's own transform, not under the castle, so the path resolves. It gets a UIModalButton pointing at the same view with mAction set to Hide. This reuses the component the open button already uses instead of wiring a one-off handler. I also need to update the comment on Castle to mention the close button. The test should tap the close button after the hire assertions and then wait until the overlay's gameObject is no longer activeSelf.